The J26 notification test only checks the notification dialog when a fee is opened through "OtvorPoplatok". That path reads the base "odpady" table. The Notifikacia menu is also reachable from the agenda-specific windows "Odpady006" and "Stocne006". Those windows show submissions stored in the year tables of the waste and sewage agendas, so a regression there would go unnoticed. The test should also open those agenda windows and confirm the notification shows the submission type, description, submission date and time, and takeover date. Acknowledging with OK should still be recorded.

Today the test inserts one taxpayer, 2611, and one row in "odpady" with type "07", description "Priznanie" and time "10:15". It selects the taxpayer and opens "OtvorPoplatok". It then queues a handler that reads "rtfNotifikacia" and presses OK, and asserts that the text starts with "Typ podania: 07\r\nPopis podania: Priznanie" and that E_Prijatie is "OK". Only one entry point into Notifikacia is covered. The agenda windows that Poplatky chooses read their own year tables, named as the table plus G_ROK, and nothing checks that they format those rows correctly.

To cover them, I seed a submission into both "odpady"+G_ROK and "stocne"+G_ROK. Each row gets a distinct tmst and id_upvs, type "08", the table name as its description, submission date 02.03.2026, time 09:30 and takeover date 04.03.2026. Using the table name as the description lets each assertion prove which table the window actually read. Then I loop over three menu commands, each paired with its expected text prefix. I split each pair on '|' so one body handles all three. The Odpady006 case pins the full layout, including the date and time line and the takeover date. The Stocne006 case only checks type and description, which is enough to show it reads the sewage table. The try/finally with J15PrehliadanieTests.Zatvor moves inside the loop, so every window is closed even when an assertion fails and the next iteration starts clean.

The agenda menus need agenda 006 to be active. So I wrap the loop in a using block around Agenda006, which probably switches the agenda and restores it on dispose; that still needs a look. Poplatnik(2611) is called once before the loop. I assume the selected taxpayer survives closing each fee window, and if it doesn't, the later iterations will show it.

The expected strings carry exact spacing from the dialog, such as the padding before "Čas podania:". That makes the test sensitive to formatting on purpose. The other window changes are related: the Doklady info window gets a fixed Origin, and the browsing test now asserts that the fee window's menu strip isn't covered by it. I probably rely on that here too, because these menus have to be clickable while the panel is open.